Two spots in the budget form's code route values through throwaway local variables for no reason: the save-as dialog's filter text and the per-column text when list items are joined into tab-separated lines. Tidy them so each reads directly, with behaviour left exactly as it is.

In the save-as handler, the dialog's Filter comes from Global.X.GetString("MDB"). The result goes into a local ss, and ss is then assigned to dlg1.Filter. In the export loop, each item.SubItems[i].Text goes into s3 before it is appended to ss. Neither local is used again, and each only adds a line. In the loop, ss is already the accumulator, so the extra s3 makes it harder to see which string is being built. I assign GetString straight to Filter and append the SubItem text directly.

I am keeping everything else as it is, including the tab-only-between-columns check against item.SubItems.Count-1 and the "\r\n" terminator. Swapping the concatenation for a StringBuilder or string.Join would be a structural rewrite, which is out of scope. Nothing else has to change, and no new test is needed. An existing export check should still produce identical tab- and CRLF-delimited text, and the dialog should show the same filter.